The tree layout code hardcodes a vertical gap of 10 in two places instead of using the configured vertical offset. If the offset is changed, child spacing and height measurement go out of step. All vertical spacing should follow the single configured value.

In the arrange logic, each child's placement advances child_ymin by Voffset. After the loop, the code subtracts a literal 10 to undo the gap left after the last child, and the comment says this matches Voffset. Later, when the children are laid out a second time, it adds a literal 10 after each one. These literals only agree with Voffset while it happens to equal 10. With any other value, child_height comes out wrong by the difference, and the second pass spaces children differently from the first. Replacing both literals with Voffset fixes both problems, and the comment no longer needs to mention 10. Extracting a new constant would not help, since Voffset already exists.

The Children.Count > 0 guard stays. With no children, nothing is subtracted. A test should set Voffset to something other than 10 and check two things. With several children, the total height should be the sum of the child heights plus (count − 1) × Voffset. The second-pass positions should match the first-pass spacing.